The Crane stage has no content today: its setup method is empty, so the level cannot be played. It needs the stage 9 objects, including the snow mounds and the crane, plus an animated obj_a03 cycling through four frames at a fixed interval, so that it matches the other stages.

Right now `Crane()` is an empty partial method body, so the Crane stage is never built. I'll fill it with a `Stage(9, ...)` call that follows the pattern the other stages probably use. It gets the names of the objects it needs (obj_kanaduti, obj_kuma, obj_turu_frozen, obj_oni, obj_a03), then the four yukimori objects, obj_turu, and obj_a03 with a `SpriteAnimation` type. The obj_a03 animation runs four frames, 0.7 seconds each.

I don't want to hand-write the interval array inline, so I'll add a small `Frames` extension on `Scene`. It fills `Values["SpriteAnimation.intervals"]` with n copies of the interval and chains `Sizes("clip=" + n)`. That keeps the frame count and the interval count tied to one number, so they can't drift apart. I still need to confirm that `SpriteAnimation` reads that key, and that `Sizes` accepts a "clip=" spec. A test should check that the stage yields four intervals of 0.7 and a clip count of 4.